The Share the Wealth card logic identifies card kinds by bare integers (0 through 5) in the player code, the deck setup and the game flow. This makes checks such as "has any spin-to-win card" hard to read and easy to get wrong. Every place that tests, uses or creates these cards should refer to the card kinds by name, and game behaviour must stay exactly the same.

In the player class, hasSTWCard matches a card when its m_id equals the requested type. A request of 5 also matches ids 3 and 4, so 5 acts as "either spin-to-win card." The method that collects spin-to-win cards into twoWins tests for ids 3 and 4 directly. The AI spin decision calls hasSTWCard(5) next to the kBob character check. None of this says what 3, 4 or 5 mean. ShareTheWealthCard has a ShareTheWealth enum with kCollect, kPay, kExemption, kSpin2Win2, kSpin2Win4 and kSpin2WinAny, and I will use those members cast to int in place of the literals. The m_id field and the hasSTWCard/useSTWCard signatures stay int, because changing them would affect every caller. Casting keeps the work to a value-for-value substitution.

The enum values have to line up with the old literals: kSpin2Win2 with 3, kSpin2Win4 with 4, kSpin2WinAny with 5. I will confirm that in the enum itself. The same substitution applies in the deck builder (ids 0–4) and in the game-flow code for exemption, collect and the spin-to-win odds, so no bare numbers are left. A test should check that hasSTWCard with kSpin2WinAny still returns true for a hand holding only a 2× or only a 4× spin card, and false otherwise. It should also check that the deck still holds 21 cards with five exemptions.